Several enum members in the exchange-times code are referenced by unclear, unreadable alias names, such as the exchange status, the creation type, the panel mode and the time format. That makes the view model and the related services hard to read and review. Every use should refer to the descriptive member names instead, with no change in behaviour.

Today `ExchangeTimesViewModel` tags the `available` items it adds with an odd-named `ExchangeTimeCreationType` member. It also sets `item.Status` to one of two odd-named `ExchangeTimeStatus` members, depending on `IsClosed(beginTime, endTime)`. This happens in two places: the refresh loop over the checked `AvailableExchanges`, which compares against `previousStatus`, and the method that stores the converted begin and end times. Nothing tells the reader which of the two means closed. I want the code to say `Saved`, `Closed` and `Open`. Alongside, the service uses `PanelMode.Default`, the settings tracker returns `TimeFormat.Hours12` or `Hours24`, and default exchanges use `ExchangeTimeCreationType.Default`.

In `TimeFormat` and `PanelMode` the aliases are declared as equal to `Hours12`, `Hours24` and `Default`. I can drop them and use the real names, and no value changes. For `ExchangeTimeStatus` and `ExchangeTimeCreationType` I still need to check the declarations so each alias maps to the right named member before I remove it. This matters most for closed versus open, because swapping them would invert what the panel shows. Then I search the whole project for remaining uses so everything still builds. A test should pin down that a closed time range gives `Closed` and an open one gives `Open`. It should also check that the row's `IsClosed` flag follows, and that saved and default exchanges keep their creation types.